On the main form, three controls do nothing. Clicking the DO reports update button has no effect, and so does clicking the create-file-only button. When the alternate price file finishes importing, its file info and counts are not refreshed on screen either. These actions should work again, so users can load DO reports and write the order file without sending it.

In this file, btnDOUpdate_Click, BtnCreateFileOnly_Click and mobjHost_UpdateAltPriceUI have the signatures of event handlers, but none has a Handles clause. VB never calls them, so the buttons and the alternate price refresh are dead. The host-file handlers in the other partial class file use Handles on btnCustUpdate, btnItemUpdate, mobjHost.UpdateCustomerUI and the rest. That file's UpdateFileUI even says it behaves "as mobjHost_UpdateAltPriceUI does". So the fix that matches the existing pattern is to declare Handles btnDOUpdate.Click, Handles btnCreateFileOnly.Click and Handles mobjHost.UpdateAltPriceUI. Wiring them with AddHandler in the constructor or Load would work too, but it would break that pattern. The control names are probably btnDOUpdate and btnCreateFileOnly with a lowercase b, even though the method is BtnCreateFileOnly_Click. I still need to check the designer file for that name.

Handles on mobjHost requires it to be declared WithEvents, which the other file's handlers probably already require. I also need to make sure nothing else already attaches these methods through AddHandler, or each would run twice per click. A test should confirm that each click fires its handler exactly once, and that the UpdateAltPriceUI event refreshes the counts and labels.